Notes are not extracted from phones that store them the standard IrMC way, as numbered .vnt files in the telecom/nt folder. Phonebook and calendar entries come through, but notes are missed or looked for under the wrong name. Notes should be read like the other object stores.

The test fixture mirrors the phone's IrMC layout. Phonebook entries are telecom/pb/0.vcf, calendar entries are telecom/cal/1.vcs, and each store has its own info.log. For notes, though, the fixture uses telecom/nt/0.log. That looks like the reader was built around a .log name for note objects, which is wrong because notes use the .vnt extension, just as .vcf goes with vCards and .vcs with vCalendars. Real phones therefore probably expose 0.vnt, and the code that builds or filters the note file names needs a look, since it most likely has to ask for .vnt instead of .log.

I want to fix the extension where the note names are made, not add a fallback that tries both names, so the note store stays consistent with the other stores. The fixture then has to present telecom/nt/0.vnt. The test should pin down that the Note content is returned from that file. It should also pin down that telecom/nt/info.log is still treated as the store's info file and never as a note. This matters more now that notes and info no longer share an extension.